The shopping cart validation breaks when a cart contains a line that has no package attached. The voucher checks (age and birthday-month removal, removal for members outside the voucher client group, keeping only the newest line per voucher tax) and the enrollment-period grouping all assume every cart line has a package. One package-less line throws a null reference and stops validation for the whole cart. Those lines should simply be skipped by these package-based checks. Validation should still finish, and voucher and enrollment-period handling for lines that do have a package should work as before.

Several blocks in this cart manager filter `masterUser.portalcarrinhocompras` by looking through `p.portalpacotes.portalpacotes_taxas` for a tax whose `ptax_tipo` equals `Tax_Tipo.eVoucher.ToString()`, or group lines by `p.portalpacotes.pac_grupo`. Each lambda dereferences `portalpacotes` directly. If a cart line has no package, that navigation is null, and the first `Any`, `Where` or `Select` that reaches it throws. The exception escapes the validation routine, so the lines that do have packages are never checked either.

The cause is the assumption that every line carries a package, not the voucher or grouping rules themselves. The fix is to make each of these predicates require `p.portalpacotes != null` before touching the package. A line without a package cannot have a voucher tax and has no `pac_grupo`, so leaving it out of these checks is the right meaning, not just a way to avoid the crash. The places that need the guard are the voucher-detection `Any` and its matching `foreach` filter, the client-group check plus the `pacIds` query, the per-`ins_ptaxid` block's `Any` and its query expression, and the four enrollment-period queries that use `pac_grupo`: `notValidForDatesIds`, `maxCcId`, `pacId` and `dropPrevious`.

I considered filtering the cart once into a local list of lines with packages and running every check against it. The catch is that the removal loops also mutate the cart between blocks, so a snapshot taken early could go stale. I also considered the null-conditional operator. But `portalpacotes?.portalpacotes_taxas.Any(...)` yields a nullable bool that needs an extra `== true`, and if any of these queries is ever turned into an expression tree, `?.` is not allowed there. An explicit `!= null` check in front of each predicate is plain, works in both settings, and keeps each block's shape as it is.

Some edge cases need care. In the enrollment-period block, `maxCcId` calls `Max` over the lines matching a given `pac_grupo`. Because each `i` comes from lines that have a package, that sequence is never empty once the guard is in place. `pacId` still does `FirstOrDefault(...).cc_pacid.Value`, which would throw if `cc_pacid` were null. The guard does not cover that, and the value is never used afterwards anyway. `dropPrevious` now leaves package-less lines alone, where before the query would have thrown on them.

Some lambdas still dereference `p.spoinscricoes` unguarded. These are the `ins_termino`/`ins_jacancelou` filter, the `select p.spoinscricoes.ins_ptaxid` in the voucher-tax query, and the `maxCcId` lookup by `ins_ptaxid` in the voucher-tax block. Whether a line can exist without an enrollment probably needs a look, but it is a separate question from the missing package. I am not changing that here. The same goes for `ind.sposaft.saft_id`, which is unrelated to the cart lines.

A test should build a cart that mixes a line with no package, a voucher-package line, and lines from a regular package group. Validation should then complete without throwing. Voucher lines should still be removed for a member outside `Client_Group.eVoucher`. Only the highest `cc_id` per voucher `ins_ptaxid` should survive, and only the newest line per `pac_grupo` should survive the enrollment-period pass. The package-less line should remain in the cart untouched by any of these steps. A cart with only package-less lines should also pass through with nothing removed.